The field in CGame that holds the note-colour palette is named `apt`, which says nothing about what it is. It is built lazily in ShowExtra's note mode, read by the colour-swatch drawing code, and used when a new note is created with the selected colour. Anyone reading or changing the note-editing code has to trace every use to learn that `apt` is a colour palette. The field should get a descriptive name so the note UI is easier to follow. Behaviour must stay exactly the same.

Right now `apt` is declared as a private `Color[]` on CGame. In ShowExtra, when `Mode == CGame.a.b` and the field is null, it is filled with a fixed set of colours built through `CGui.GetColor`. The swatch drawing block uses its `Length` to centre the row (`colorRect.x -= step * 0.5f * Length`), loops over it to draw each swatch, and sets `GUI.color` from each entry. The click handler that adds a note builds `new CLevel.z(CGui.avj, this.apt[this.apu])`, so `apu` is probably the selected palette index. None of this is wrong. The only problem is that the name hides the field's meaning.

I'll rename it to `m_Palette`. That follows the `m_` prefix already used by neighbouring fields such as `m_ShowLogDetails`. This is a rename only, with no wrapping property and no change to when the array is built. Keeping the lazy null-check in ShowExtra as it is keeps the ordering the existing comment warns about: the swatch code assumes the palette has already been built, and it would fail on null. I'll update that comment to use the new name instead of restructuring the code. I'll leave `apu` alone for now, although it is a natural candidate for a later rename.

Every reference has to change together: the declaration, the lazy initialisation, the `Length` uses, the indexing in the draw loop, and the note creation. CGame is partial, so I still need to search the other parts for any remaining `apt` uses. The compiler will flag any I miss. A quick check should confirm that the palette swatches still draw centred in the same colours, and that clicking in the zone still adds a note with the selected colour.